Some names in the TCG certificate code describe their contents wrongly. The nested class holding certificate-policy qualifier identifiers is called QualifierJson, although it holds OIDs and no JSON. Names should match their contents so readers aren't misled about the encoding, and behaviour must stay unchanged.

In CertificatePoliciesExtensionFactory, the private nested class QualifierJson holds the qualifier identifiers. Its doc comment says only UserNotice is used, and the policy builder passes QualifierJson.UserNotice to AddQualifier along with a DerSequence wrapping the notice text. Nothing here touches JSON, so the suffix is misleading. The fix is to rename it QualifierOids and update the one reference. The OID values, the encoded sequence and the policy identifier all stay as they are.

The same mislabelling appears elsewhere, so I'm fixing it consistently in one pass. The platform-info extension has an ElementJson class of OID constants, which becomes ElementOids along with its references. TcgCertificateType's constructor parameter emulatedValue becomes certificateType. All of these are private or parameter-scoped names, so no callers outside these files should break. A build plus the existing encoding tests, if any, should show byte-identical certificate output.